The event info model's fields have been renamed. infoText is now informationText, and startTime and endTime are now startDate and endDate. The home screen's countdown coroutine still reads the old names, so it no longer compiles against the model. The timer and label should keep behaving exactly as they do now, using the current names.

The coroutine reads isStarted first. If the event has not started, it clears the info label, zeroes the time left and polls once a second until ShareTime.CurrentUtcTime reaches the start. It then shows the info text. Until isFinished, it redraws endTime minus the current UTC time every 0.3s when isShowTimeLeft is set, and otherwise just waits in 1s steps. The only problem is that it reaches into the info object through infoText, startTime and endTime, which no longer match the model. So this is a pure rename to informationText, startDate and endDate. The comparisons, wait intervals and control flow stay exactly as they are.

The same start-time rename probably hits every reader of this info type. The sibling "come out" coroutine and the filter that keeps only entries whose start is still in the future also compare against the start field, so I update them together. The project should then build cleanly. A test should pin down that the label stays hidden and the timer reads zero before the start date, and that the countdown reflects endDate minus now afterwards.